The lobby screen has several small faults. Disabling the screen does not stop the coroutine that checks button selection, so it keeps running. Extracting digits from a number throws when the start position or length falls outside the number's text. The loop that makes digits unique can leave duplicates. The matchmaking level range uses the wrong upper bound near the top of the boundaries array. The block toggle for remote players on another platform is hidden when the platform has no platform-info UI. Each should behave correctly without exceptions or missing controls.

In OnDisable the screen calls StopCoroutine(CheckLobbyButtonSelectionIsValid()). That call builds a fresh enumerator, which was never started, so the coroutine launched in OnEnable keeps running after the screen is disabled. I will keep the Coroutine handle that StartCoroutine returns in a field, stop that handle in OnDisable, and null it. The null check also covers OnDisable running without OnEnable having started it.

GetDigits takes a substring at high of a clamped length and parses it as a uint. When high is at or past the end of the text, text.Length - high is zero or negative, so Mathf.Clamp cannot return a usable length. Substring then throws, and a zero length hands uint.Parse an empty string, which also throws. I will return 0 early when high >= text.Length or length <= 0. That keeps the clamp for the normal case and pins the degenerate inputs to a defined value, which a test should cover: high past the end, length zero, and a valid slice.

In the de-duplication loop, setting j = 0 after bumping digits[i] means the loop's own increment moves j past index 0 before the next comparison, so the first entry is never rechecked and a collision with it can survive. I will reset j to a lower value so the rescan really starts at the beginning. I still need to confirm the exact starting value against the loop header and any skip logic before the comparison. A test should feed values whose bump collides with the first element.

For the level range, max reads matchmakingLevelBoundaries[currentLevelIndex] only while currentLevelIndex < Length - 2. Index Length - 2 is a valid boundary but falls into the else branch, so the last real upper bound is skipped. Length - 1 is the right limit. Finally, the player-info button requires IsShowingPlatformInfoUISupported, but for a remote player on another platform the button toggles blocking instead and does not need platform UI. I will allow the branch when isRemotePlayerOnAnotherPlatform is true as well, leaving the inner branching as it is.